The integration tests built on TestProgram copy its Client or Dir into a local variable first, then use that alias everywhere. In the photos grid test, `var client = app.Client;` sits next to a cookie-setting request that relies on the very same client instance. The alias adds nothing and hides that every request goes through the one client that holds the session cookie. The tests should reach for `app.Client` and `app.Dir` directly, so it is plain where each request and file comes from. Behaviour and assertions must stay exactly as they are.

Right now TheGridsThumbnailsAndAZipOfTheChosenFilesComeFromTheProgram copies `app.Client` into a local `client`. It calls `client.GetAsync("/")` so the page hands out the cookie that /media asks for. Then it uses `client` for the thumb and preview fetches in the loop, the video frame bytes, the zip download through a DownloadTickets token, and the 404 check on "/media/download/nope". The alias is only shorthand. The point the test depends on, that every request shares the cookie from the first page, is easier to see when each call reads `app.Client`. ProfilePickTests, TagDownloadTests, StartTests and PlayProgramTests have the same `var client = app.Client;` line, and LibrariesProgramTests has a matching `var dir = app.Dir;`. All of them get the same treatment so the tests read alike.

Inlining is the right choice over renaming or keeping the local, because the test already reaches TestProgram's other members directly: `app.Get<ImageService>()`, `app.Dir.Path`, `app.Get<DownloadTickets>()`. After this, everything the test touches comes off `app` the same way. One assumption needs a check: that `app.Client` hands back the same HttpClient on every access rather than building a new one. If it built a fresh client, the cookie from "/" would be lost and the /media calls would fail. The alias made that question irrelevant, so I have to confirm it in TestProgram before relying on it. While in TestProgram, `Clear` can become a one-line `Array.ForEach` over `_names`, which assumes `_names` is an array. That is worth a look too.

No new test is needed, since nothing's behaviour is meant to change. The existing assertions are the check: content types starting with "image/", the ffmpeg frame decoding, zip entries "a.jpg" and "a (2).jpg" with the second entry's length, and the NotFound status. If they still pass, the inlining kept the shared cookie and left everything else as it was.